The free spins start and end popups are currently registered and added to every machine's component list, including machines such as Slot66 that spin through their components' spin logic rather than a game state machine. The popups belong with the game state machine path, where the popup event sender they answer lives. Machines without a game state machine should open from the lobby, spin for the total bet and return to the lobby on back, just as Slot4 does.

Today the four popup modules (FreeSpinsStartPopupModule, FreeSpinsEndPopupModule and the two default configuration modules) are registered in the general bootstrapper module, next to LevelUpComponent, FreeDoubleXpComponent and ShowPopupV3Component. The shared AddComponentsInternal appends FreeSpinStartPopupComponent and FreeSpinsEndPopupComponent at the end of every machine's list. Its doc comment says these popups hold the machine until they close. They are written against the popup event sender, though, which CommonGameStateMachineBuilderModule brings in only for the game state machine path. Machines that spin through component logic, like Slot66, probably get popups they cannot drive, and those popups may hold them.

I am moving the popups to the place the rest of that path already uses. The four modules get registered in CommonGameStateMachineBuilderModule, beside PopupEventSenderComponent, and the class summary is updated to say so. The components come out of the shared list, along with the sentence about them in its comment. The two game state machine builders then insert them with InsertAfter, start popup after PopupEventSenderComponent and end popup after the start popup, extending the chain each builder already has. I could instead filter the popups out of the shared list per machine. That would keep the wrong default and push the fix onto every component-logic machine.

There is an ordering detail. Each InsertAfter looks up its anchor, and a missing anchor throws. The new inserts must therefore come after the PopupEventSender insert in the same chain, and the builder's comment should list the resulting order. The lobby-to-machine test becomes a theory over games 4 and 66. It should pin down that both open from their icon, spin once for the total bet, and return to the lobby stage on the back key.